When importing a Book Collection, a borrower whose user cannot be saved, for example because another borrower has the same forenames and so the same login name, still has their loans imported. Those loans end up attached to a user that was never properly written, and the reason the user failed never reaches the import's error list, so nobody is told. A borrower whose user fails to save should get no loans, and that user's save errors should be reported with the other import errors. A test should cover two borrowers who end up with the same login name.

In the borrower loop of the Book Collection import, each borrower becomes a `User` built with -1. That constructor already adds a "New User..." row to the target, so the comment saying the record is only written by `Save` is wrong. The loop fills in the user's fields and its address, sets `MembershipRoleID`, and calls `user.Save(ref columnList)` without looking at the result. It then always calls `GetLoans` with the source borrower ID and `userID`, so the loans are written whether or not the user saved. The address's own save also reports into `columnList`. The comment there claims the list is never read, but the user's validation clears it, so that comment needs correcting too.

The fix is to check what `user.Save` returns. If it fails, I copy each entry of `columnList` into `listOfErrors` and skip `GetLoans`. If it succeeds, I read `borrowerID` and fetch the loans as now. I copy the errors straight after the failed save, because `columnList` is cleared again on the next borrower. I could have passed `listOfErrors` to `Save` directly, but `Validate` clears the list it is given and would wipe errors from earlier borrowers. Address save errors still go into a list that the user's save clears, and I am not changing that here. Whether the "New User..." row left behind for a borrower who failed to save should be removed probably needs a separate look.

The case to pin down is a login-name clash. Two borrowers, Butler and Smith, both have the forename Ann. Each has a loan of the same single book: Butler's is returned, Smith's is still open. The source tables are text files in a folder opened with "Extended Properties=Text". I drive the import wizard by setting `importFileTextBox` and clicking `nextButton`.

The test then joins `UserTransaction` to `User` on `UserID` and checks that the only last name returned is "Butler". That shows Smith's loan is not written once his user fails to save, and that Butler's loan is still imported.